A doc comment has ended up above the wrong member. The summary about the server's protocol configuration sits stacked on the SSH private key helper, so that helper carries two summaries. Meanwhile the publishing-configuration getter has none. Each member should carry its own correct summary, so IntelliSense and generated docs describe them properly.

Right now `GetSshPrivateKey` has two `<summary>` blocks one after the other. The first says "The configuration for the server's protocol." The second describes the key an SFTP login uses. The first one plainly belongs to `GetPublishingConfiguration`, which follows the helper and has no doc comment. It probably drifted when the key helper was inserted between them. With duplicate summary elements, the compiler or doc tooling may warn about malformed XML docs or pick one arbitrarily, and the getter shows up undocumented.

The fix is only to move that one summary line so it sits directly above `GetPublishingConfiguration`, leaving the SSH summary alone on the helper. I'm not rewording either comment or touching any code, so behaviour is unchanged and nothing else needs updating. No runtime test applies. At most, a docs build should show no duplicate-summary warning and each member's summary should match its purpose.